The read methods in the DTOSerializer partial class are hard to follow. Many field branches read a value into a temporary local and then copy it into the field. Some of those locals are declared once above the field dispatch and shared by every branch, with names that do not match what they hold. For example, one called max_free_count ends up filling cur_count, and one called id fills num2, count and state. Reading these methods means checking every branch to see which field a value actually lands in. Each branch should plainly say which field it fills, and deserialization should behave exactly as it does now.

Right now each field branch in these read methods follows the same steps. It checks whether the target object a exists, and if not creates one and registers it with ProtoBuf.ProtoReader.NoteObject. Then it calls b.ReadUInt32() or b.ReadInt32() into a local and assigns that local to one field. In several methods the local is declared before the if/else chain on num and reused by every branch: max_free_count in the first method, id in the seven-field one and uint id in a two-field one, while in the one that handles pid and id, num2 is declared partway down the chain and shared only by the pid and id branches. In other branches a fresh local such as zoneid, num2 or num3 is declared and used only once.

The problem is readability, not behaviour. A shared local named after one field and used for several others is misleading. max_free_count set from a cur_count read, or id written into num2, type2, num1, type1, state and count, both make a reader stop and recheck. The locals also add nothing: each is assigned once and read once on the very next line, with nothing in between.

My plan is to assign the read result straight to the field, as in a.cur_count = b.ReadUInt32(), and to delete the shared declarations once no branch uses them. I could instead rename the locals to match their fields, but that keeps a needless extra line in every branch. For the shared ones it would also mean splitting each declaration into per-branch locals, which is more work than removing them. Direct assignment is also the shape the related read methods in this partial class are being moved to, so the class ends up consistent.

I need to be sure nothing changes in meaning. Types are the first point. Each local already had the type its read call returns, uint for ReadUInt32 and int for ReadInt32, so assigning the call directly involves the same conversion to the field as before. Signed fields such as @event, data and the Int32 counters stay read with ReadInt32, so negative values still decode as negative. Order of evaluation is the second point. In C#, a is evaluated before the right-hand side, but every branch has just made a non-null, so that order cannot matter. The third point is failure: if a read throws, the field stays unassigned, the same as before. A field that appears more than once in the stream still keeps the last value read, because every occurrence goes through the same assignment. The null check after the loop and the NoteObject calls stay as they are.

The same pattern appears in other read methods of DTOSerializer and should get the same treatment. One case assigns through a named enum local, trans_level, and should become a direct assignment of transformLevel. Anywhere I remove a shared declaration, I need to confirm no branch still uses it, or the build will flag it. I will leave existing comments about signedness and last-wins behaviour in place, since they still describe the code.

Tests should pin down that deserialization is unchanged. Round-trip each affected message with distinctive values in every field, so that a value landing in the wrong field would be caught. Given how the shared locals were named, that is the most plausible mistake. Include negative values for the Int32 fields and large values near the top of the UInt32 range. Add a case where a field number repeats, to check that the last value wins. Add an empty input, to confirm the method still returns a new instance with default fields.